The display-unit communication code takes a lock on the form with Monitor.Enter and releases it only on the normal path. If anything in between throws (a bad conversion, a failed read, an error inside SetValue), the lock is never released. Every later attempt to talk to the display unit then blocks for good and the UI appears frozen. The place-setting handlers for Rem2 SetPlace and Rem3 ShowPlace/SetPlace should always release the lock, whether the work inside succeeds or fails, so that one error cannot deadlock all later communication.

Today each of these handlers checks that the entered place value (from Tb_Rem2_SetPlace, Tb_Rem3_ShowPlace or Tb_Rem3_SetPlace) converts to a double between 0 and 2. If it does, the handler calls System.Threading.Monitor.Enter(this) to mark the start of communication with the DU. It then works out two shorts, combines them as the shifted high byte plus the low byte, calls SetValue with the matching decplaces field or adjusts Tb_Rem3_Value.MaxLength, stores lastvalue, and finally calls Monitor.Exit(this). The Exit line only runs if nothing before it throws.

Several calls in that span can throw. System.Convert.ToInt16 fails on overflow, the read that fills a and b probably talks to the device and can fail, and SetValue is another device exchange. When one of them throws, control leaves the block with the monitor still held. Any other code on another thread that locks `this` for DU communication then waits forever. Monitor is reentrant, so the UI thread itself would not block on its own lock, but the lock count stays unbalanced and never returns to zero. The fix is to wrap everything between Enter and Exit in try, and put Exit in finally.

I could also turn each block into a lock(this) statement, which builds the same try/finally. I am keeping the explicit Monitor.Enter/Exit pair with the existing Czech comments. That keeps the change mechanical and matches the rest of the file, which uses this pattern, and it makes no difference to behaviour. I am leaving Enter outside the try on purpose: if Enter itself threw, we must not call Exit on a lock we never took. I am also not adding catch clauses. Swallowing errors here would hide device faults, and the outer handlers already decide what to do with exceptions.

There are six places to update: a pair for Rem2 SetPlace, a pair for Rem3 ShowPlace and a pair for Rem3 SetPlace. In each pair, one sits inside a nested branch and one sits at the outer level, probably one for a key press and one for leaving the field. The range check calls Convert.ToDouble twice before the lock is taken, so a parse failure there cannot leak the lock and needs no change. The else branches don't take the lock either. Other Monitor.Enter sites elsewhere in the file, or in other forms, probably follow the same pattern and still need a look.

Some edge cases need checking. lastvalue is now written only when the work succeeds, just as before, so a failed write still leaves the previous value for later comparison. The MaxLength adjustments in the ShowPlace blocks move inside the try along with everything else, so they also run only on success. I am indenting the new braces minimally to keep the change readable, though that leaves the inner code one level shallower than it should be.

A test should force an exception in the middle of one of these handlers, for example by making the device read or SetValue fail. It should then confirm the lock is free afterwards: another thread's Monitor.TryEnter on the form must succeed instead of timing out. A second test should check that the success path still sets the value and updates lastvalue exactly as before.